The Sybase installer wizards add the OS authentication step to their left sidebar with a hard-coded "4524" instead of a named step constant. The sidebar order should stay exactly as it is, but it should be obvious which step this is and hard to break silently.

In the Sybase tier the left-bar steps are registered in order: recommend, properties, then an entry given as the raw string "4524", then summary and install. The sybaseReplication tier does the same after its ASE step. Every other entry uses a LEFT_BAR_STEP_ constant. The raw one is the OS authentication step, but nothing at either call says so. If the shared id ever changes, these calls drift out of sync with nothing to flag it.

The shared BaseStepOsAuthentication class is the natural owner of that id, so I'll reference BaseStepOsAuthentication.LEFT_BAR_STEP_OS_AUTHENTICATION in both tiers. In the Sybase file I use the fully qualified name, which probably avoids adding a using directive. I'm only changing the argument, so the position between properties and summary, and the false, false flags, stay the same. The constant's value still needs checking against "4524". A test should confirm that the sidebar order for both tiers is unchanged.